The edge-detection routine in InputHistory uses local booleans named current_lastY, current_lastX, last_lastY and last_lastX. The names don't say what they mean: two of them test whether the current stick axis is active, and two test whether the previous axis was idle. The names should read as what they check, without changing what input flags are produced.

The method compares the current stick vector with the stored last one. It sets LSTICK_U or LSTICK_D when Y is past m_Epsilon and either Y was previously within epsilon or a condition on the X axis holds. It sets LSTICK_R or LSTICK_L the same way for X. The four cached booleans carry misleading names. current_lastY is really "current Y magnitude is at least epsilon". last_lastY is really "last Y magnitude is at most epsilon". The X pair follows the same pattern. Reading ((last_lastX && current_lastX) ...) gives no hint that it means "X just became active". I'll rename them to currentYActive, currentXActive, lastYIdle and lastXIdle so both branch conditions read as intended.

This is a pure rename. Each new name replaces the old one at its single declaration and use, so every comparison, including the >= and <= against m_Epsilon, stays exactly as it is. I'm tempted to also replace the repeated inline Mathf.Abs checks in the outer ifs with these booleans, or to simplify the conditions. I'll hold off, so the change stays obviously behavior-neutral. The locals are method-scoped, so nothing else needs updating. A test should confirm that the returned INPUTFLAG values for a sequence of stick inputs stay the same. That sequence should include the exact-epsilon boundary and a diagonal where only one axis changes.